The Factoring Receipts Balance on the factor-and-broker screen ignores reserve already received. The per-row figure counts it, but the summary total does not. A fully factored load then still shows a leftover balance. The total should account for reserve received so that a settled load reads $0.00.

In the UI code, the loop over selected loads already sums invoice amount, factoring fee and amount funded via factoring into totals. Afterwards it computes totFundedViaByFactoring as invoice minus fee minus funded. The row-level value already uses the reserve received (thisReserveRcvd), but nothing adds it to totReserve_rcvd inside that loop. So the summary balance leaves out reserve even though the rows include it. The fix accumulates thisReserveRcvd alongside the other per-row totals and also subtracts totReserve_rcvd in the final balance formula. I'll still check that totReserve_rcvd is declared and zeroed for each run and isn't accumulated anywhere else, so reserve isn't counted twice.

The test extends the existing PAY-1 payment test. It marks the load factored with amount 1100, fee 33, receipt 957 and reserve receipt 110. It then opens frmFactorAndBroker for PAY-1 and asserts that label171 reads "Factoring Receipts Balance : $ 0.00". That holds because 1100 − 33 − 957 − 110 = 0.